In mini game 6, the bone-assembly panel never notices when the player has put every bone in place. The game stays in its playing state forever, with no celebration and no book afterwards. The panel should detect completion and end the game.

Right now GamePanelBehaviour has empty Start and Update methods, so nothing watches the bones at all. Each GameBoneBehaviour marks itself placed once it is snapped onto its target, but no one collects those flags. Game6Behaviour only moves to its DoneUpdate path when gameState becomes Done, and nothing ever sets that. On Start I'll gather the child bones that aren't fixOnStart, since pre-fixed bones start out placed anyway. In Update I'll check whether every one of them is placed, and if so flag the game as Done. An ended flag makes sure this fires once rather than resetting state every frame after Game6Behaviour has moved on to Book.

I could instead count fixedBoneID in Game6Behaviour. But checking the real placed flags on the panel's own children is simpler and doesn't depend on a hard-coded total. Looking up Game6Behaviour with FindObjectOfType only at completion is fine. One caveat: the panel starts inactive, so Start runs only once the x-ray animation reveals it. A test should place all the movable bones and check that the state becomes Done exactly once.